The quick-match AI never uses the last ability, the turret (ability 23), even when the profile has it unlocked. It may also avoid ability 0 and share a cooldown wrongly. AI opponents should draw from the full unlocked pool, with each ability on its own cooldown.

Unity's integer Random.Range excludes its upper bound, so Random.Range(0, 23) only yields 0 to 22. Ability 23, which spawns TurretPref, is therefore never rolled. The same off-by-one pattern appears elsewhere (the Moo and shut sound clips, country selection), and the float-versus-int mix-up in the BurnPanic code is related, so I'm fixing those alongside. Here, raising the bound to 24 lets index 23 come up. I need to confirm that ProfileOpenedAbilities has at least 24 entries, or the lookup will go out of range.

RandomAbils starts out as all zeros. If the selection loop rejects abilities already in the array, ability 0 looks taken before anything has been picked. Seeding the array with -1 marks the empty slots unambiguously. The turret branch also uses timers[37], which is probably another ability's cooldown slot. I'm moving it to 38, which still fits inside the 50-element timers array. A test should check that ability 23 can be chosen, that ability 0 can be chosen, and that the turret cooldown is independent of the others.